The sync commands of the e-prescription service wrapper give the main window nothing to store. These are master data, visits, prescriptions, e-orders, the doctor's record and the generic-target indices. The application expects each of them to leave sync files in the shared virtual-files queue, in the row layouts its parser already knows, and to report progress as it goes. The credentials check also needs to fail in the way the settings screen expects, as an expired-password error. Without this, a doctor's local data never refreshes from the service. The behaviour should be covered by tests in the existing eDoctor test class.

Today `AlvarelWS.runOperation` records the session credentials and hands every command to `Run` with a fresh `ServiceClient`, then reports success. As far as I can tell, nothing on that path puts anything into `AppConfigManager.virtualFilesBlockCol`. That collection is what the main window's consumer reads. So a `Synch_PRESC` or `MASTER_DATA` command can come back "successful" while the local store gets nothing. The sync behaviour belongs in its own part of `AlvarelWS`, so the class becomes partial. `runOperation` sends the sync operations there before falling through to `Run`.

The tests should drive the real entry point, `AlvarelWS.runOperation`, with the progress callback, against the same fake service the other tests in this class use. I don't want to call the sync code directly. The screens only ever see `runOperation`, and the dispatch check itself is part of what I'm changing. I'll add two helpers. `TakeQueued` drains the static queue with `TryTake`. `RunSync` runs a command, collects every progress call as an eight-int array, and asserts there is no error, using the user message as the failure text.

For prescriptions, I first save one issued prescription with quantity 2 and 30 days, and one provisional one. Saving might leave something in the queue, so I drain it before syncing today's date range. The assertions cover several things. The provisional barcode must not produce a `_pre` file. The final progress must be all zeros except the prescription pair, which equals the number of queued beans. The issued prescription must produce exactly one bean named barcode plus `_pre`, tagged `FEBSource.SYNC`. Instead of comparing raw strings, I parse the row with `Parser.ParseLine` under the "PrescriptionFromFile" layout, and the medicine row under "MedicinesFromFile" with its `_meds_h` header. A layout mismatch with what the consumer parses then shows up as a wrong field, not as a brittle string diff. That is why the test needs the Obvatia.Parsing and Utilities usings. The fields to pin down are number, status, simple repeat, issue date, deadline ten days out, AMKA, name, birth date, insurance, and direct insurance type compared case-insensitively. For the medicine: barcode, quantity, residual quantity, and days.

For master data, the edge case is the stored dates. I give `Medicine` an old date and `ICPC2` a date in 2030, so ICPC2 must yield no file at all. Every queued name must contain "MasterDataSync". The final progress must be 12 of 12 in the master-data slot. The medicines bean must carry the raw page list under `MDMedicinesData`, with the one changed medicine and its active substance. Its `MDMedicinesUpdate` must hold the list name and the next date, "2024-06-01T12:00:01.000", which the app stores for the next run. The examination categories check confirms a plain page-item list.

For the credentials check, a wrong password through `WS_OPERATION_E_PRESCRIPTION_WRONG_LOGIN` must produce a `Pass_expired_ErrorObj`, because that is what the settings screen waits for. The correct password must produce no error. I'll call `runOperation` directly there, since the existing `Run` helper probably asserts success.

One thing still needs a look: the queue is static. If any other test class enqueues in parallel, the drain-then-sync pattern could pick up stray beans. So the prescription test selects its bean by name rather than relying only on the count.